The vehicle-type picker popup view model has confusing private fields. One field, vehicleTypesOptionsHelper, is declared but never used. The field that actually backs the options property has a "1" suffix. The field backing AllVehicleTypes is called a "helper" even though it is a plain backing field. None of them follow the underscore naming used by the other fields in the class. I want the unused field gone and the remaining backing fields named clearly and consistently, with no change in behaviour. That makes the class easier to read and keeps later edits from touching the wrong field.

The class in PickCarTypePopupViewModel currently declares three private fields next to the underscore-prefixed injected services. The first is a readonly List<CheckedModel> called vehicleTypesOptionsHelper, which nothing in the shown code assigns or reads. The second is allVehicleTypesHelper, the plain backing store for AllVehicleTypes through RaiseAndSetIfChanged. The third is vehicleTypesOptionsHelper1, the ObservableAsPropertyHelper that the constructor builds from WhenAnyValue on AllVehicleTypes and that VehicleTypesOptions reads. The "1" suffix probably appeared because the better name was already taken by the dead field. So the real cause of the mess is that unused declaration.

I plan to delete the unused list field and rename the other two. The backing field becomes _allVehicleTypes, since it is not a helper. The OAPH becomes _vehicleTypesOptionsHelper, matching the usual ReactiveUI pattern and the existing _exceptionHandler and _popUpService style. Every reference then has to move with the names: the constructor assignment, the getter and setter of AllVehicleTypes, and the VehicleTypesOptions expression body. I am not touching the [Reactive] and [ObservableAsProperty] attributes or the property names. Bindings refer to properties rather than fields, so they stay intact, and nameof(VehicleTypesOptions) still matches.

Before deleting the unused field I should search the project to confirm nothing else refers to it, for example another member of this class. The change is behaviour-neutral, so tests mostly need to confirm this stays true. Setting AllVehicleTypes should raise a property change and produce a matching VehicleTypesOptions list. VehicleTypesOptions should stay null-safe before the helper is assigned, because the null-conditional access remains.